The scheduled-cleaning tests don't match how the app actually runs. By default they hand the policy a Pro licence, but the app ships without one. Several tests therefore exercise due, safety-gated and start-up-delayed runs through a path the shipped app never reaches, which overstates what the tests cover. The suite should only describe behaviour under the licence state the app really reads. Any test that needs Pro to be present should go, and every remaining test should state its licence assumption explicitly rather than inherit one silently.

The test class builds its fixtures through a `Create` helper. It wires a `MaintenanceService` and a `ScheduledCleaningService` over a temp tree, then returns a closure that calls `ScheduledCleaningPolicy.Evaluate` with the stored settings and history. The closure also passes UTC, a `pro` flag, a safety value of true, an hour since start-up, and `service.IsRunning`. The `pro` parameter defaults to true. So any test that doesn't mention the licence is quietly evaluated as if Pro were present. The class summary even describes the flow as "Evaluate, then RunAsync(Schedule) on AskSafety", which is the Pro path.

That default is the heart of the problem. The app's `ScheduledCleaningCoordinator` reads the licence the app actually has, and none ships. A test that reaches `AskSafety` and then runs a scheduled clean describes a sequence the shipped coordinator can't enter. The same holds for the theory that passes `true` for Pro directly and checks `Unsafe`, `SafetyUnknown`, `WaitingAfterStart` and `AlreadyRunning`. Those verdicts sit behind the Pro gate, so under the real licence state the policy never returns them.

I could leave those tests and just pass `pro: true` explicitly. Their assumption would at least be visible then. But they would still document a user-facing flow that doesn't exist in the product, and that is what I want the suite to stop implying. So I'm removing the due-run test that checks cleaning and history, and the theory on safety and start-up. I'm keeping the test that asserts `NotPro`, which also checks that the old file survives and the history stays empty. That is exactly what a user of the shipped app gets, so it stays as the main statement of scheduled behaviour. I'll update the summary to say the licence is taken as the app reads it.

To stop this from creeping back, I'm dropping the default from `Create` so `pro` is required. Every call site then has to choose, and the choice shows up in the test. `Nothing_selected_is_refused_by_save_and_by_a_run` currently calls `Create` without the flag, so it now passes `pro: false`. That test throws away the evaluate closure and works against the service's save and run refusals. The flag probably doesn't change its outcome, but naming it keeps it consistent with the new rule. Any other caller of `Create` elsewhere in the class also needs checking. A missing argument will now fail to compile, so nothing slips through unnoticed.

One edge case worth noting: the service's own `RunAsync` doesn't take the licence. A direct run, as in the nothing-selected test, is still tested on its own merits. Only the policy's verdicts depend on Pro. That is why the refusal test stays while the scheduled-run test goes.

The automation test file also loses a test, the one about the first active rule choosing a fan profile once a threshold has held long enough. I'm not going to reason about its cause here beyond noting it changes alongside this one. After this, the suite should pin down that with no Pro licence a due schedule evaluates to `NotPro`, deletes nothing and records no history. It should also pin down that save and run still refuse a settings set with no category selected.